The test suite publishes the /Sales report separately in several test classes. Each copy has its own helper and its own definition bytes, and they do not agree: some use "<Report/>" and others "<Report><Body/></Report>". I want one shared way to get a server with /Sales already published, so all tests start from the same state.

Right now StandIn only starts the ReportServer listener and hands out a ReportingService2005Soap channel as Server. ReportJobsTests and ServerJobsTests each have a private static WithReport(StandIn) that calls CreateReport for "Sales" under "/". Another test does the same call inline. The definition bytes differ between these places. Since every caller already holds a StandIn, the helper fits best as an instance method that creates the report and returns Server. The canonical definition bytes become a public static field, so ReportJobsTests can still compare GetReportDefinition output against them. I keep the "<Report><Body/></Report>" body. The tests that used "<Report/>" only need the report to exist, probably.

The local helpers, their Definition field, and the System.Text imports that no longer get used should all be removed, and the System.Text import moves into StandIn. The tests themselves already pin down the behaviour: ReportsAndLinkedReportsArePublished asserts that the shared definition round-trips exactly. The subscription, job and dependent-item tests should still pass now that they use the richer body.